When no tips component has been found, opening this driver test view crashes with a null reference while it builds the channel labels. The view should still open, with an empty channel list, so the rest of the screen stays usable.

Right now U0MrSOkidW is built by taking Enumerable.Range from 1 to Convert.ToInt32(eAcr8jBqpV.TipsAll) and turning each number into a string. That dereferences eAcr8jBqpV without any check, and the comment even says the tips component must have been found earlier. When it was not, the constructor throws, and the head and arm lists never get assigned as ItemsSource. I am going to make this a null-conditional choice. If eAcr8jBqpV is null, U0MrSOkidW becomes an empty List<string>. Otherwise it keeps the current 1..TipsAll labels. I am not going to throw or fall back to a default tip count, because inventing channels that don't exist would mislead whoever uses the test view.

I will update the comment so it describes the empty case. Whatever binds U0MrSOkidW probably needs a look to make sure it copes with an empty list. For example, anything that selects index 0 should be guarded, the way the vpWrkRNnLC.Count > 0 check already does for head. A test should check two things. With a null tips component the view constructs and the channel list is empty. With TipsAll = 8 the list still reads "1" to "8".